Two things go wrong across restarts and adds. A save cut off mid-write leaves a broken temporary file beside a good state file, and startup should use the good one. Cancelling a folder add before its first scan leaves the folder deaf to new files.

At start the service always reads `_statePath + ".tmp"`, never the real state file. Saves probably write the temporary file and then move it over the state file. So a leftover temporary file is a save that stopped before its move and may be half-written, while the intact state sits unread beside it. I will read `_statePath` whenever it exists and fall back to the temporary file only when it does not. A test should write a truncated `.tmp` next to good state and check that roots, pending files and the paused flag all survive a restart.

When a root is added, it is probably put into `_baselineRoots` before `_reconcileGate.WaitAsync(ct)`. If that wait is cancelled, the `finally` never runs. The root then stays marked as baselining, and events under it are held back for good. Moving the wait inside the `try` is wrong, because the `finally` would then release a gate that was never taken. Instead I will catch `OperationCanceledException` around the wait, do the same cleanup of `_baselineRoots` and `_baselineDirectoryEvents`, and rethrow. A test should add a root with an already-cancelled token, expect the cancellation, then move a photo into that folder and wait until it shows up in `Pending`.